The end-of-round time bonus and the barrel hit-box angle check still convert the elapsed time and the barrel angle to single precision at the point of use. These values should be single-precision throughout, so the casts can go without changing any score or hit-box.

Today the time bonus casts `_finalTime` to float before dividing by 99. The barrel hit-box code casts the result of `Math.Abs(_barrelAngle)` to float before comparing it with `_narrowAngles`. I'm probably changing how `_finalTime` and `_barrelAngle` are declared, to float, and that lives elsewhere. Once they are floats the casts add nothing. I'm dropping them rather than leaving them in as harmless noise. I have to confirm the declarations really are float, or single-precision where they are not. If `_finalTime` were an integer type, `_finalTime / 99` would truncate to 0 for every time below 99 and wipe out the time bonus.

Results should not change. The division already happens in single precision, and `Math.Abs` on a float returns a float. A test should pin the time bonus: 33 seconds gives 33,333,335, one above the value in the comment, because 33f / 99 rounds up slightly in single precision; 99 gives the full 1E+08, and anything above 99 gives 0. A second test should check the hit-box choice on both sides of each `_narrowAngles` boundary.